On the 03-31 科目内訳明細書 sheet of the page-03 consumption-tax job, the sale's line should show its slip date as a plain date, such as 2026/04/10 for the 4/10 sale. Today the date probably prints with a time of day attached, which is noise on a printed tax sheet. The date should print as date only, and the sheet's tests should guard this.

ShTaxSheetJobTests saves a 10% sale on 4/10 (普通預金 131 to 売上高 511, 110,000 with 11,000 tax), types April, prints with F9, and then reads the printed 03-31 output. It finds the 511 line's index through the KamokuCode field and checks that the line's ZeiritsuName is 10.00%. It also checks the 110,000 ZeinukiKingakuGokei on the last 511 total line. Nothing checks DenpyoDate. The value is probably a DateTime that goes to the sheet without a date-only format, so a midnight time comes along with it. I will fix the formatting where 03-31 fills DenpyoDate, not in the test, and will need to check that code, along with any other sheet that fills the same field, for the same fault.

The format should be a fixed yyyy/MM/dd with zero-padded month and day, so the output does not change with the machine's culture or its short-date setting. The test finds the sale's line the same way as the rate check does. It then asserts that DenpyoDate on that line is exactly 2026/04/10 at the end of the line, allowing an optional \r. Anchoring at the line end is what fails when a time is appended. I will also change the class summary so it says the sale's line carries both the date and the rate.